The summary explaining how a cell is drawn (a 13x13 fill inside its 15 px grid square, with the worked example) sits on the wrong member of Moraba. Tooltips and generated docs attach it to the color field rather than to the drawing routine it describes. It should document the drawing method.

In Moraba, the XML summary about drawing geometry sits directly above the field `Color color = Color.Red`. The compiler attaches a doc comment to the member that follows it, so the comment currently documents the field. The field only holds the fill colour. The comment actually describes what `show(Graphics pargraphic)` paints: a 13x13 fill at an offset inside a 15 px square, with cell (left 2, top 3) filling from (31, 46). A reader hovering over `show` gets nothing, and one hovering over `color` gets geometry that has nothing to do with it.

The fix is to move the same summary, with its text unchanged, so that it sits immediately before `show`, after the constructor that assigns `top` and `left`. Rewording it or splitting it across the field and the method would not help, because all of it describes drawing. Nothing else references the comment, so no other code needs to change. There is no behaviour to test. I still want to check that the body of `show` really produces the stated origin. That probably means something like 15 times the coordinate plus 1, which gives 31 and 46 for the example cell.